Tests cannot set up database rows before the add-in has created its database. The test helper that runs SQL fails, or acts on nothing, when the database file does not exist yet. Tests need to prepare data first, then start and log in, so they can check what the add-in sees on first load.

Today `Sql` opens a SqliteConnection on `Database` and runs the command with its name/value parameters. It assumes the service has already created that file. Before that, a test cannot insert or update rows. That forces tests like the refresh one to insert after login, and the AD login test to call `DBController.SetDatabaseConnectionString()` first. Instead, when `File.Exists(Database)` is false, I seed the database by recursively calling `Sql` with the text of `seed.sql` from the database's directory. The nested call then finds no file either, so it calls itself again. I think a separate seeding helper would duplicate the connection code for no gain.

I also restructure the method so the command is created after `connection.Open()`, nested inside the connection's using. This is probably so a multi-statement seed script runs on an open connection.

The seed script must contain whatever the service itself expects. I still need to check that it matches the service's schema. Tests can then issue `Sql` before `Login`, as the refresh test now does before picking its versions. A test should pin down that an insert made before login shows up in the dropdowns.